The combo lists on the display-mode detail screen (grouping, projection, sort, task-detail colour) show several labels that do not follow the resource source used by the rest of the form: the "Info. Tâche", "Info. Process" and "Couleur perso." prefixes, the "Section" and "Machine" entries, the section/machine/operation code and label captions, and "Numéro d'ordre". They are read from a different resource set than the form's other entries, such as the operation and work-unit labels. All of these texts should come from the same resource source as those entries, so the form translates consistently and does not fall back to the built-in French defaults.

Right now every localized text that this code builds goes through `GetText`, either `_oLocal.GetText` or `_oBag.Local.GetText`, with `claDataResource.Id_Res` as the resource identifier, a key such as "_#3655" or "_#1745", and a French default. That covers a fixed set of calls. There are the three `v_Prefixe_Origine` prefixes, each joined with " : ". There are the `v_Nom_Param` fallbacks "Section" and "Machine" in the `else` branches that feed `Combos_NewZone_Groupe_Ressource` and `Combos_NewZone_Ressource`. There are the `p_Label_Cod` and `p_Label_Lib` pairs for section, machine and operation under `eTypePlanning.eOrdonnancement`. And there is the `v_Ordre` label "Numéro d'ordre" that is added to both the grouping sort list and the projection sort list.

The problem is that the form now draws its texts from two places. The partial part of `frmDetailModeAffichage` that holds the zone factory helpers already reads "_#1382" (Unité d'œuvre) and "_#1328" (Opération) through `Asy.Id_Res`. Everything here still goes through `claDataResource.Id_Res`. This code calls `Combos_NewZone_Groupe_Ressource` and `Combos_NewZone_Ressource`, which live in that partial class, so it is probably the same form. It should resolve its keys against the same identifier. Otherwise the wrong resource set can be asked for a key, and the French default appears silently in any other language.

I could make it consistent the other way, by switching the helpers back to `claDataResource.Id_Res`. I prefer to move this code to `Asy.Id_Res`. `claDataResource` reads like a data-side resource holder. These strings are UI captions belonging to this layer, so the assembly's own identifier is the more natural owner. This is a mechanical swap of the first argument at each call site. Keys, defaults, the " : " concatenation and the branching on `Type_Planning` all stay exactly as they are. I will not wrap the lookups in a local helper either, because both `_oLocal` and `_oBag.Local` are used here and I want to keep the change narrow.

The real risk is key coverage. `GetText` returns the default when a key is missing, so nothing fails at runtime. A key absent from the `Asy` resource set would just show the French text. Before relying on this, I need to confirm that "_#0196", "_#0197", "_#0198", "_#1327", "_#1741" through "_#1745", and "_#3655" through "_#3657" all exist under that identifier. "_#1745" is used twice, for grouping and for projection, so a single miss would show up in both sort lists. The non-ordonnancement branches for the code and label captions take their text from elsewhere, and I am leaving them untouched.

Beyond this spot, I still need to search the rest of the form for any other `claDataResource.Id_Res` lookups, so the form ends up with a single source. Separately, the filter code is moving from `ColonneFiltre` to the new `claZoneDonnee.ColonneDonnee`, matched with `FindByFieldName`. That work is independent of these labels, but it will probably land alongside this change, so I should build both together.

For testing, with a non-French culture loaded, opening the form should show translated text in the grouping, projection and sort combos. That includes the "Numéro d'ordre" entry that appears when the selected zone is a resource group, a resource, an operation or a technical element, and the prefixed task, process and custom-colour entries. A focused check that each listed key resolves under `Asy.Id_Res` without falling back to its default would catch a missing key directly.